Several scripts use local variable names that do not describe what they hold. In the character sound script, every value that is really a position in an audio list is called `num`. The same pattern shows up elsewhere: a loop counter named `name`, a clip offset named `uv1`, a list of platforms named `arScore`. These names mislead anyone reading the code and make the shuffle-and-pick audio logic harder to follow. I want these locals renamed so each name says what the value is, with no change in behaviour: the same sounds play in the same shuffled order.

In CharacterSound, the random-playback helpers use a local `num` throughout. GenerateNewRandomList and GenerateNewJumpRandomList fill `randomList` and `randomJumpList` by drawing `Random.Range(0, Count)` over the relevant audio list and skipping values already present. The result is a shuffled set of positions. The getters pop the first entry and return it, or -1 when the list is empty. CharacterPlayJumpAudio checks the value against -1 and against `charactertJumpsAudioList.Count` before indexing, and sets `isAllow` to match. In every case `num` is an index into an audio list, so `index` is the honest name.

This is purely a rename. I keep the logic exactly as it is: the rejection-sampling loop, the -1 sentinel, and the bounds check. Each `num` is a method-local, so renaming it cannot collide with a field. I still want to check that no method I touch already has something called `index` in scope. The misspelled `charactertAudioList` and `charactertJumpsAudioList` fields are serialized members, and renaming them could drop inspector-assigned references. I leave them alone.

The same kind of cleanup applies in other files. In AboutView, the loop variable `name` becomes `i` and `uv1` becomes `clipOffset`, since it holds the panel's clip offset. In LevelBuilder, the private field `i` becomes `platformNameIndex`, because it only feeds platform name suffixes, and `arScore` becomes `platforms`. The LevelBuilder field is private, so the rename should stay inside that class, but I'll confirm nothing else reads it. No test is needed to pin new behaviour because nothing changes. A quick check that the project compiles, that jump sounds still cycle through every clip before repeating, and that spawned platform names still get incrementing suffixes is enough.